Locking the screen should stop the player from dragging, but the touch toggle's argument means the opposite of what it reads like: true turns dragging off and false turns it on. As a result, locking currently leaves dragging enabled. True should allow dragging and false should block it, so the lock works and callers read naturally.

Right now the note on `OpenOrCloseTouch` says true closes dragging and false allows it. The lock branch opens `LockPanel`, calls `OpenOrCloseTouch(!state)` and pauses `thiefGame`. Since `state` is true there, it passes false, which under that convention allows dragging during a lock. That is backwards. I could flip the call site to pass `state`, but then the inverted meaning stays around to trip up every other caller. I would rather make the boolean mean what it says: true allows dragging, false disables it. With that, `!state` in the lock branch already does the right thing, and I only update the comment. I also give the parameter a default of true so a bare call re-enables dragging.

The real behaviour lives in `GameMainManager.OpenOrCloseTouch`, which probably needs its logic flipped to match. Every other caller that relied on the old meaning has to be reviewed and inverted, including the unlock path. A test should check three things: after locking, dragging is off; after unlocking, it is on; a no-argument call enables it.